In the PDF report code for the directional symmetry section, the paragraph holding the explanatory text is named `batutas`, which says nothing about what it is. Rename it so the name matches the chunk it wraps and the report code is easier to maintain.

Right now the explanatory chunk `p1`, which describes directional symmetry and its index as a percentage, is wrapped in a Paragraph called `batutas`. The code centres it with Element.ALIGN_CENTER and adds it to `Informe`. The name is unclear and has no tie to the content or to `p1`, so anyone reading the report-building code has to work out what it is. I'll rename it `parrafop1`, which pairs it with its source chunk and follows the Spanish naming used elsewhere, like `Informe` and `Tabla2x`.

This is a rename only. The text, the Arial 11 font, the centred alignment and the order of adding it before the first table all stay the same. I still need to check that `batutas` isn't used later in the same scope. The same pass also drops a redundant float cast in another file. No behaviour changes, so a test would only need to confirm that the generated PDF still shows the centred paragraph before the X-position table.